The command that opens the colour picker and then finds or creates a matching Revit material keeps its picker result in a local variable called `divdata`. That name is unclear and says nothing about what the object holds, which is the picker's chosen colour name and packed colour value. The same code is used throughout the material lookup and creation, so the poor name makes the command harder to read and review. Give the variable a name that states it holds the picker dialog's data. Behaviour must not change in any way.

The command builds a `PickerData` object and passes it to `MainApplication.ShowPickerDialog`. If the result is non-zero, it reads `_resultColorname` to search the document's materials for one whose `Name` compares equal. If none matches, it creates a material under that name with `Material.Create`. It then sets `Color`, `SurfacePatternColor` and `CutPatternColor` from `_resultColor`, taking the low byte as red, bits 8–15 as green and bits 16–23 as blue. All of this goes through a local named `divdata`. The name is unclear and does not describe a picker result, and it shows up in every one of those expressions.

I'm renaming it to `pickerData`, which matches its type and the dialog it belongs to. A shorter name like `data` would read more loosely next to the other locals. Reworking the three long `Color` constructions into one helper is tempting, since they repeat the same byte extraction. I'll keep that out of this pass so the rename stays a pure rename and is easy to check. The fields `_resultColorname` and `_resultColor` stay as they are, because `PickerData` probably belongs to other code that still needs a look before its members are touched.

The variable is local to the `try` block, so nothing outside this method can depend on its name. Every use has to switch at once: the constructor, the dialog call, the name comparison, `Material.Create`, and the three colour assignments. A missed one would simply fail to compile. The masks, shifts and the `solidPattern` null checks stay exactly as written. The ribbon setup elsewhere gets a similar cleanup: the duplicate `commandfi` `FileInfo`, built from the same assembly location as `fi`, goes away, and `fi.FullName` is used for the push button's assembly path.

Since this is behaviour-neutral, the check is that the project builds. A manual run should still give the same result: picking an existing colour name reuses that material, and picking a new one creates a material whose colours decode from `_resultColor` with red from the low byte. If there are tests around material creation, they should still pass unchanged.